The main window has several start-up and shutdown problems. A failure late in start-up, or when loading the airport database after a scenery prompt, either disappears silently or goes unhandled. A database that cannot be read because access is denied is not handled like one that fails on I/O. A progress dialog that is asked to close while it is still waiting to appear shows up anyway and then stays open. A normal close of the console app exits with code 1. All of these should be reported or ended cleanly, with exit code 0 on a normal close.

The window-loaded handler waits for the views and then calls CompleteApplicationConfigurationAfterLoad, publishes WindowLoaded and awaits CheckForPirepLoadOrResume. Nothing catches errors along that path. Because the bootstrap is not awaited by its caller, an exception there is stored in a task nobody observes, and start-up simply stops without telling anyone. I'll wrap those three steps in a try/catch that calls Log.Error and ShowErrorMessage with the message. I'm not moving the catch further out, because the view loading itself is already fine.

PromptForSceneryUpdateEvent has a related gap. When the user declines the rescan, it calls _airportDatabase.Load() without any handling, even though the existing comment admits the render path does catch an IOException. I'll catch IOException and UnauthorizedAccessException there and show "Could not load database: " with the message, rather than ending the process. The render path stays fatal: it shows a MessageBox and calls Environment.Exit(0). It only catches IOException, though, so an access-denied error goes unhandled. I'll add a matching UnauthorizedAccessException branch that behaves the same way. I'd rather list both exception types explicitly than catch every Exception, so real bugs still surface.

The progress dialog has a race. The handler currently waits on SemaphoreSlim first and only then assigns _progressDialog. A close request that arrives while the handler is still waiting finds _progressDialog unset and does nothing, so the dialog appears afterwards with nobody left to close it. The fix is to create the dialog and assign it before waiting, keeping a local reference. After acquiring the semaphore, the handler shows the dialog only if _progressDialog is still that same instance. A close request in the meantime clears the field, so the show is skipped, and the existing finally block still releases the semaphore. The field should probably be checked by reference rather than for null, so that a newer progress request does not get confused with the old one. The other class that holds a progressDialog and a semaphoreSlim has the same ordering and needs the same fix.

The console shutdown branch calls Environment.Exit(1) even on a normal close, which makes wrappers and scripts believe the app failed. Both copies of that shutdown branch should exit with 0. The branch that runs Application.Exit() when a WinForms message loop exists stays as it is.

Tests should cover four things. First, a progress request followed by a close request while the semaphore is held never shows the dialog, and the semaphore is released afterwards. Second, an exception thrown from CompleteApplicationConfigurationAfterLoad reaches ShowErrorMessage. Third, an UnauthorizedAccessException from Load in the scenery prompt path produces the error message and does not crash. Fourth, the console close exits with code 0.